The holding view code-behind has picked up clutter that makes the reconciliation and stock-value code harder to read and review. There are locals that are assigned but never used, type conversions applied to values that already have the target type, a stray double semicolon, and a region label ("Reconcile - NewOne") that no longer means anything. The bank-ID check for UCO hold sync also compares against a bare string literal instead of the shared bank-ID constants. I want this tidied so it reads cleanly. The rendered holding grid, summary values and widths must stay exactly the same.

The three reconciliation blocks build summary rows for `dtSIBHoldingView` in the same way. The first handles rows matched between `dtHoldingView` and `dtDPStockView`. The second handles unmatched holding rows, and the third handles unmatched DP stock rows. Each block starts by reading the scrip name into `Scrip_name`, but the summary row takes its name straight from the source row: `sScripName` in the first two blocks and column "31" in the third. So `Scrip_name` is dead in all three. Before I drop it I'll confirm that nothing later in each scope reads it.

The summary assignments wrap `LTP`, `Buy_Av`, `GainPrice`, `pl_percentage` and `Total_MktValue` in `Convert.ToDouble` before calling `Math.Round(..., 2)`. `Total_BuyAverage` gets the same wrap without the rounding. These are all locals declared as `double`, so the conversion is an identity call and only adds noise. Calling `Math.Round` directly on them gives the same value. Assigning `Total_BuyAverage` as-is still boxes a double into the row. That matters because the column types of `dtSIBHoldingView` should see the same runtime type they see today. The `Convert.ToInt32` calls on `Total_Qty`, `dp_balance` and the other quantities do real narrowing, so they stay.

The `nStockValue` line in `GetDPStockValue` has the same pattern. The product of two `Convert.ToDecimal` results is already a decimal, so the outer `Convert.ToDecimal` does nothing. Parenthesizing the product and calling `ToString("0.00")` on it keeps the formatting. Its surrounding try/catch that logs "Step8d" stays as it is. The unmatched-holding block has a `;;` after the `Buy_Av` assignment, and I'll remove the extra semicolon. The region header "Reconcile - NewOne" becomes just "Reconcile" in all three places. `#endregion` doesn't depend on the label, so only readability changes.

The width tweak compares `hidBankId.Value.Trim()` against the literal "UCOHOLDSYNC". Other bank-specific comparisons in this project should go through `FT.Constant.Constants`. Using a named constant there keeps the IDs in one place and avoids typo drift. The risk is that the constant has to exist and hold exactly "UCOHOLDSYNC". If it doesn't exist yet, it needs adding alongside the other bank IDs. If it does exist, I still check its value, because a mismatch would silently drop the 500-pixel width for UCO. I'm not touching the many `hidProduct.Value.ToUpper() == "APIMOBILE"` style literals in this pass.

The sibling partial-class files for this page are getting a matching naming pass. The loop variable `grid` over `gvHoldingView.Rows` becomes `row`. `requestQtyTupleList` becomes `lstSelectedScrips`, `strScriptName` becomes `strScripName`, `strResponse` becomes `strErrMsg`, and `dsPortfolioData` becomes `dsServiceStatus`. A redundant `(DataTable)` cast on the session data source goes, since `DataSource` accepts an object. A doc comment that cited hard-coded line numbers for the defaults now says they are set at the start. None of those renames cross file boundaries, but I'll build the whole page to be sure each renamed symbol has no stray reference left.

Since nothing here should change behavior, the useful check is equivalence. A test should load the same holding and DP stock data and compare the summary rows before and after: same scrip names, quantities, rounded LTP, buy average, gain, P/L percentage and market value, and the same column types. It should also cover the unmatched-on-either-side paths, because each has its own copy of the code. Beyond that, it should assert that `nStockValue` keeps two-decimal formatting and that a UCOHOLDSYNC bank ID still produces a 500-pixel grid width.